The program builds all of its file locations by gluing hard-coded backslashes onto base folders. This covers the data files shipped next to the executable, the per-user data files, the help file, and the per-user folders themselves. The paths only work where the separator is a backslash, and they are fragile if a base folder ever ends with a separator. We want every path to come out correctly formed whatever the platform's separator is. We also need a known location for a shipped template copy of the log database next to the other shipped templates under the program's data folder, so the per-user log can be seeded from it.

Today the static constructor that fills in the file-name fields does plain string concatenation. The shipped templates are built as Application.StartupPath plus a literal like "\data\ContactLists.mdb". The per-user files are Folders.Data plus "\settings.ini" and the like. Help is StartupPath plus "\\fede.chm". Folders does the same thing one level down, appending "\LiveSoftware\Mailer" to the ApplicationData folder and then "\Temp", "\Messages" and "\Templates" to Data. Every one of these bakes the Windows separator into the literal. So the result is only right on Windows, and it depends on the base never carrying a trailing separator.

The fix I want is to stop writing separators at all and let Path.Combine join the segments. Its params overload takes several parts, so a nested location like startup path / data / file stays one readable call. A helper that normalises separators inside the existing literals is the other option the code invites. But that keeps the strings as they are and only patches the symptom, and Path.Combine already handles a trailing separator on the base. I'll add using System.IO to this file. Folders gets the same treatment, since Data is the base for most of these paths and would otherwise still carry backslashes. Its comment about Data being set before Temp, Messages and Templates still holds.

Alongside this I need a field for the shipped log template, LogTemplate. It points at log.mdb under the startup data folder, mirroring how TemplTrackingFileName pairs with Tracking. Log itself stays in Folders.Data. Whatever seeds the per-user log from this template lives elsewhere and probably still needs a look, as does any other code that concatenates onto these fields or onto Folders paths by hand.

Edge cases are few. Path.Combine throws on null parts, so the bases must be set first. Folders.Data is filled by Folders' own static constructor, and StartupPath comes from the framework. If any segment were rooted, Combine would discard everything before it. None of these literals are rooted, because I drop the leading separators. File name casing, such as SendingResults.Xml, stays exactly as it is.

A test should check that each field equals Path.Combine of its expected base and segments. In particular, Help should sit directly under StartupPath rather than under data. LogTemplate should sit under StartupPath's data folder, and Log should stay in Folders.Data. A test should also check that Temp, Messages and Templates are children of Data. On Windows every resulting string should be identical to what the old concatenation produced, which is a cheap regression check.